The startup check that decides whether setup is still needed only catches a missing working-time calendar or an employee without one. A year can still lack public holidays, pay periods or an accident insurance rate, and payroll then runs on incomplete data. The check should flag exactly what the first-start wizard sets up and the given date's year is missing.

Today TestyWaznosciWymagane returns True when the kalendarz table is empty. Otherwise it runs a raw SQL query and returns True if any employee employed on Data has no kal_id. That second condition is not something the first-start wizard fixes, so it can keep sending the user to the wizard for no reason. Meanwhile the items the wizard does set up for a year are never checked: holidays, pay periods and the accident rate. The check should line up with what the wizard fills in.

I'll build the check from the existing domain objects, CzasPracy and Place, instead of hand-written SQL, so the logic stays in one place. The conditions are OR'ed: KalendarzList is empty, isSwietaStandardowe(Data.Year) is false, OkresyList(Data.Year) has no rows, or StalaFinansowaGet for ubezpieczenie_wypadkowe_procent on Data returns 0. I still need to confirm that the False argument means "don't throw if missing" and that a missing value comes back as 0. A test should cover a fully set-up year (False) and each of the four missing items on its own (True). It should also confirm that an employee without a calendar no longer triggers the check.